When the workbook opens and loading its report data fails, for example because the schema is missing beside a copied workbook, the user gets no clear message. The finally cleanup also fails before it protects the Review sheet. A failed load should report the error, and the sheet should still end up protected.

The finally block near the start of the open handler unlocks the totals row through this.mainWorksheet.ListObjects[1]. Its own comment says it assumes the header list exists. After a failed load the list probably was never created, so that access throws. Protect is then skipped, along with whatever else follows in that block, such as turning ScreenUpdating back on, which the new test expects. I guard the unlock with ListObjects.Count > 0 and leave the Protect call as it is, so protection always runs. I don't wrap the block in a try, because that would hide real faults.

The import catch currently only calls currentPivotTable.PivotCache().Refresh(). It swallows exc, and it throws again if the pivot table was never assigned. I show the error through Interaction.MsgBox with exc.Message, then refresh only when currentPivotTable is not null. Tests should pin down that Review is protected and ScreenUpdating is back on after a load with no schema beside the workbook. They should also check that a normal reopen shows no messages.